The launcher scene that our tests build in code does not behave like the real scene, so launcher flows fail in ways players never see. The login, register and redeem-code input fields have no background image and no text component. The pack manager's list of packs starts out null, where the real scene always has a list. The popup canvas that prompts open on is set up only after the whole scene has already woken, so a prompt raised during startup has nowhere to go. The built scene should match the real one in these three ways.

The builder creates each input field with Child<DrasavoInputField>. That gives a bare GameObject carrying the input component and nothing else. A real input field sits on an Image as its background and points at a child text object through textComponent. The Login, Register and RedeemCodePanel components read and write these fields, and an input field without a text component will probably throw or show nothing once it is edited. The old helper was simply too thin for this kind of object.

I am adding a small Field helper next to Child. It creates the Image child under the parent, adds DrasavoInputField to that child, creates a DrasavoText child named "Text" and assigns it as textComponent. Then I switch all six call sites to it: the redeem code, the login user name and password, and the register user name, password and email. I keep it a separate helper rather than adding an input-field special case inside Child, because Child is generic over the component type and is used for buttons and text as well.

PackInfoManager.allPacks is a serialized list. In a saved scene, Unity's serialization always fills it in, at least as an empty list. AddComponent from code does not do that, so it probably stays null unless the class initialises it, and any code that loops over it at startup would throw. Assigning an empty List<PackInfo> right where the component is added matches what a saved scene gives. I am doing this in the builder and leaving PackInfoManager itself unchanged, because the production class is correct for the scenes it actually runs in.

The harder part is CanvasManager.Initialize(). Today it runs as the last statement, after root.SetActive(true). If the managers sit under root, as they probably do, every Awake and OnEnable has already run by then. Any prompt raised during that wake-up, such as a network or update alert, goes to PromptManager before the popup canvas exists. I could move the call to just before SetActive, but the scene is not awake at that point, and CanvasManager probably wants the GameObjectReference component to be live first. Instead I am adding a tiny MonoBehaviour, Canvases, whose Awake calls Initialize. I add it to the managers object right after GameObjectReference is set up and before PromptManager, so it wakes along with the rest of the scene. This roughly mirrors how a real scene would initialise from a component rather than from outside code.

There is one edge case I need to keep in mind. Unity does not strictly promise the Awake order between components on the same object or across objects. Adding Canvases early probably makes it run before PromptManager, but a manager on another object could still raise a prompt first. If that happens in tests, an explicit script execution order would be the next step. I also need to check that Initialize tolerates being called once per built scene across several tests.

Tests should pin down three things. Every input field created by the builder has a non-null textComponent. allPacks is an empty, non-null list right after the scene is built. A prompt raised during startup lands on the popup canvas. Alongside this work, the test setup now also resets InstallLocationManager's _packsBasePath and _tempPath between tests, so each test starts from fresh folder paths.